The report repository reads raw SQL result rows in five places: use time, online members, fees, charges and consumption. Each loop holds the current row in a local called `array`. That name says what the thing is, not what it means, and it differs from the names used in the sibling repositories that are being tidied at the same time. I want the row-reading loops to read clearly and to use one naming style across the repositories. Behaviour must not change: the same columns map to the same fields with the same casts.

Each report method in this file runs a SQL query, gets back an untyped list, and loops over it. In each loop the item is cast to `object[]` and stored in a local named `array`. Positional casts then fill a DTO. For `UseTimeItem` that is strings at indexes 0 to 4 and an int at 5. `OnlineItem`, `FeeItem`, `ChargeItem` and `ConsumeItem` follow the same pattern with their own index layouts. The problem is only readability. `array` names the container type, while what the loop really walks is one result row. In the cash book repository the same idea is written as `_`, and its query variable is `sQLQuery`. Both are unclear, and I am renaming them in that file too.

I am settling on `row` for the per-record `object[]` everywhere. It fits the code: every element is a column value from one record of the SQL result. I could pull the cast-and-map logic into a shared helper, or map through a result transformer. Either would change how rows get converted, and that is more than this cleanup should do. The existing comments warn that the direct `(int)` casts throw if a sum comes back wider than a 32-bit int. The cash book code needs `(int)(byte)` for the operation type. Those details are fragile, and reworking them here would mix a behaviour change into a rename. So the casts, the indexes and the comments stay exactly as they are. Only the local's name changes.

Edge cases are mostly about keeping things the same. Each `(object[])item` cast must keep the same target. Each index must still point at the same column. No cast may be widened or loosened while I edit those lines. The name `row` does not clash with anything inside these foreach bodies. I still need to check each enclosing method to make sure `row` is not already declared in an outer scope, because C# would refuse to compile that shadowing. The warnings about the int casts describe behaviour that stays in place. They remain true, so I leave them alone rather than reword them.

The same pass touches the sibling repositories for consistency. In the cash book repository, `sQLQuery` becomes `query` and `_` becomes `row`. In the generic repository, the temporary `model` locals are dropped in favour of returning directly. The pagination `count`, which is really `(pageIndex - 1) * pageSize`, is renamed `offset`, since that is what `SlicedFindAll` takes. None of these should change results.

There is no new behaviour to test, so tests should pin down what already happens. Each report method should map a known row to the right fields, for example `FeeItem.Fee` from column 2 and `Num` from column 4. If the existing integration tests for these reports still pass with the same output, the rename is safe. A compile check catches any missed reference to the old name.